When a key has an asynchronous cache write still pending and a synchronous cache of the same key follows, the pending write is not stopped. It can finish later and overwrite the newer file and cache time. A newer cache of a key should cancel any pending write for that key, so the latest data always wins.

Store is the shared path that writes a key's file and records its cache time. Right now it goes straight into Write without checking whether an async cache for the same key is still in flight. So a CacheAsync started earlier can finish after a later synchronous Cache and leave the old bytes and old time on disk. The simplest fix is to call the existing CancelCaching(key) at the top of Store, before the try. Then every store, whatever its caller, cancels a pending write for that key first. I prefer that to guarding only the synchronous Cache entry point, because Store is where the writes meet.

The test extends the move scenario. It starts CacheAsync("moved", time, {5}) and then calls Cache with time.AddTicks(6) and {6}. It yields until the pending entry's IsDone, and then checks three things: Cancelled is true, the file holds {6}, and GetEntry reports the AddTicks(6) cache time. I still need to confirm that a cancelled entry reports IsDone, or the test loop would never end.